When a batch of items is added to our observable collection, listeners get a single Reset notification. Bound views then have to treat it as a full refresh and cannot tell which items arrived. Bulk adds should instead report exactly the items added and where they begin, while still sending one notification per batch.

Right now the range-add method checks for null, calls CheckReentrancy, appends each item to Items, raises the "Count" and "Item[]" property changes, and then raises CollectionChanged with Reset. Reset carries no items and no index, so a subscriber has no choice but to rebuild from scratch. It also fires for an empty sequence. I'll keep the single notification but make it an Add that carries the whole list of added items and the starting index.

To do that I record Items.Count before appending, because that is the start index. I also copy the input into a List<T> first. The event needs a list, and copying means a lazy or one-shot enumerable is only walked once. If the copy is empty I return before raising anything, so no notification fires for nothing. I also update the class summary to match. A test should check that the event's action is Add, its NewItems match the input in order, and NewStartingIndex equals the count before the call. It should also check that an empty range raises no events. Some WPF list controls reject multi-item Add events, so I'll probably need to look at which bound controls use this collection.